A new data folder now ships with one SMSdata settings row. The geninfo test that checks the form saves and closes when it has to create that row itself therefore no longer exercises that path. It should keep covering the missing-row case.

The test `GeneralInformationClosesAfterSavingOnAFreshFolder` relies on a fresh folder from `NewDataFolder` having no settings row. Then geninfo has to insert the row itself, leaving its tp margins empty, and must still save and close. A new data folder now comes with one SMSdata row, as the SMS tests' comments state and as the billing helper's switch from INSERT to UPDATE reflects. So this test probably now takes the ordinary edit-an-existing-row path, and the empty-margin case goes untested.

I could drop the test, since the fresh-folder situation no longer arises. But a folder without the row can still exist, so the case stays worth covering. I will run `DELETE FROM SMSdata` on dentalrecords2012.mdb right after creating the folder. Then I will rename the test and reword its comment to describe a folder without settings rather than a fresh one. The assertions that the form saves and closes stay as they are.